Every hunt monster is built the same way and only ever chases the ship, so the monster kinds that should escape or mirror the ship cannot actually appear. Map 1 should open on a monster that stays out of the ship's range, and map 2 on one that mirrors the ship's position. This gives those maps distinct behaviour.

Today the views register a single "Monster" prefab, and its builder always attaches ChaseMovementBehavior. So even though escape and mirror movement behaviours are probably meant to exist, no prefab gives a monster anything but chasing. Writing near-copies of the builder for each kind would be the obvious route, but the setup is identical apart from the movement component and the object name. I'll make the builder generic over a MonsterMovementBehavior type and pass the name in. The existing "Monster" prefab then stays a chaser, and "EscapeMonster" and "MirrorMonster" are registered next to it. Which map spawns which prefab probably still needs wiring, and that needs a look.

The test should pin down what the player sees. Seed kills so both maps unlock, start the hunt, hold left, then read the ship's x and the monster head's x. First it checks that the ship really moved left. After that, the escape monster must be farther from the ship than Ship().range. The mirror monster's head x must be close to the negation of the ship's x, within 0.1.